The page does not compile: it calls the view model's ExecuteLoadData with a named argument isRefresh, which matches no parameter name, and it imports the ZenreVia.Infrastructure namespace. The page should build again and keep loading data after login and when the list scrolls to its end.

This page subscribes to "LoginSucceed". On that message it unsubscribes, reloads the data with a refresh and then calls CheckError. The load-more handler returns early when the list cannot load more, and otherwise loads without refreshing. Both calls pass the argument by name as isRefresh. The view model's override is being named ExecuteLoadData(bool isrefresh = false). C# named arguments are case-sensitive, so isRefresh no longer resolves. The fix is to spell it isrefresh at both call sites. I'm keeping the named form rather than switching to a positional true or false because it reads more clearly. The page also imports ZenreVia.Infrastructure. Other files are dropping stale usings, so I remove this one too. I should still check that nothing in this file needs that namespace.

Behaviour stays the same: a refresh after login and an append when the list reaches its end. Other pages and view models that call ExecuteLoadData or ExecuteLoadDataAsync with a named argument probably need the same rename, so I will search the project for them. The real test is a clean build. After that, a quick run should confirm that logging in refreshes the list and that scrolling to the end loads more items.